When converting C++ to Python, every preprocessor line other than #include becomes a comment. Each one also gets its own "There is no preprocessor in Python" note. This is noisy for #if/#elif/#else/#endif blocks, which should carry only one note per block. It also hides macro handling: #define macros that get expanded in-line should leave their original line behind as a marked comment with a note saying the macro was replaced in-line, so readers can trace the expanded code. Names defined without a value should simply be commented out.

Right now the line converter treats any text starting with '#' the same way. #include is dropped. Everything else gets the no-preprocessor note, some handling through _g1270, and is then appended as a "//" comment. The note is given as a literal string, not a MessageID. A #define that survives cleanup is therefore just commented out, with nothing saying whether its uses were expanded. An #if block also produces a note for every branch directive. I'll skip the note for #elif, #else and #endif, so the opening directive carries the single note for the block. Since the preprocessor now rewrites #ifdef/#ifndef into #if, that opening line is always #if.

For "#define " lines I'll add a helper that reads the name with IdentifierParser.ReadIdentifier. It treats the macro as function-like if a '(' follows the name directly. A function-like macro with ExpandFunctionMacros off returns false and falls back to the old comment path. A bare name with no value is commented out with no note. When ConvertMacroConstants is off, the line is dropped. It is also dropped when the macro is function-like and PreFunctions.AddIfConstant, called with a null waiting list, says the line is not to be added. The removed test suggests that happens for a body like "F(x) 42" that ignores its parameters. Otherwise I emit the MacroReplacedInLine note and an "// ORIGINAL LINE: " comment. The AddIfConstant call with null needs a look to confirm it tolerates that argument.

Tests should check that the expanded statement appears in the converted Python. They should also check whether the note plus ORIGINAL LINE pair appears: yes for kept macros, no for "#define F(x) 42".